The Help, About and Licence buttons do nothing. Each one should open its PDF (spravka.pdf, about.pdf, licenze.pdf) from the streaming assets folder in the system's default viewer. Today it fails because the document path is treated as a program to run. Users have no way to reach these documents.

Right now clickSpravka, clickAbout and clickLicenze each hand a path built with Path.Combine(Application.streamingAssetsPath, ...) straight to Process.Start(string). On a modern .NET runtime that overload defaults UseShellExecute to false. The PDF path is therefore treated as an executable to launch directly. A PDF is not executable, so nothing opens. The fix is to build a ProcessStartInfo for the same path with UseShellExecute = true. The OS then hands the file to its registered opener, which is xdg-open on Linux. I could hard-code a viewer or call xdg-open myself, but that would tie the buttons to one platform. The shell-execute route keeps the paths and file names exactly as they are.

A test should put a stub xdg-open first on PATH and click all three buttons. It should wait until the stub has logged three calls. Then it should check that the logged arguments are the three StreamingAssets paths in order, and that each file really is a PDF.